The main media view model no longer lines up with the shared enums. It refers to wizard, tray-assign, export-result, MQP-status, machine-update and site-code values under names the enums do not define, so the project does not build. Several error dialogs also carry a site code that does not match what the user was doing: the machine-connection save error is tagged as a local file-store error, and the copy-limit error as model selection. Every path in this view model should use the current enum names, with each dialog's site code naming the operation that failed.

Right now this view model opens its wizards with `WizardType.NewRegistration`, `Normal`, `DetailEdit` and `UserDataEdit`. It dispatches tray assignment on `TrayAssignType.Edit` and `MasterCreateNew`. It switches on `ExportResult.OK`, `NG_SaveFile`, `NoMediaSelected` and `Other`. It marks downloaded media `MqpStatus.Download_Done`, and it falls back to `MachineUpdateType.All` when no synchronize setting exists. The enums have been reshaped and none of those members exist any more. The new `MachineUpdateType`, for example, only has `ByLocalMedia`, `ByMachine` and `Auto`. The site codes passed to `DialogService` have the same problem: `VIEWMODELS`, `LocalFileStore`, `MediaDelete`, `MediaExport`, `ModelSelected` and `MediaImport` are named after code areas rather than the operation the user ran.

I want to map each old value by what it means at its call site, not by spelling. The duplicate-from-master path receives an existing media, and the wizard treats `Customize` as "create a custom media from a master without a machine". It also hooks the create-new event for `Customize`, so that path gets `Customize`. The path that opens the wizard with no media gets `CreateNew`. Both the detail-info edit and the user-data edit become `Edit`. In the tray-assign dispatch, a custom media becomes `TrayAssign` and still updates the existing view item. A cloned master becomes `MasterTrayAssign` and still adds a new one. Downloaded media get `MqpOriginal`, which the status label table shows as the master label. The fallback sync type becomes `ByLocalMedia`, meaning the tool's media win when nothing is configured. That is my reading of the old `All`, and I should confirm it with whoever owns synchronization.

Export results map as follows. `OK` becomes `Success`, which shows the success message. `NG_SaveFile` becomes `UnauthorizedError`, which keeps the folder/file-not-accessible message. `NoMediaSelected` and `Other` become `InvalidPathError` and `InternalError`, which still fall into the default branch with the generic export-failed message. Because the default branch stays, any result I don't list still reports a failure.

For site codes I am choosing operation names over trying to keep the old area names. Both media-limit checks that precede the wizard become `CreateMediaCatalog`. The copy-limit check and the copy save become `CopyMediaCatalog`, the import save becomes `Import`, and export failures become `Export`. The tray-assigned delete refusal becomes `DeleteMediaCatalog`. The media save failure in the machine-connection flow becomes `MachineConnectionSetting`. The import view model and the wizard are moving to the same vocabulary, so a given operation reports one code wherever it fails. I am also adding a `MediaState` alias pointing at the model enum so that unqualified uses resolve there. It is unclear what else might claim the name, so I will check for anything competing.

Other places must follow. The import view model's `Default` state check becomes `MASTER`, and its reference-view wizard type becomes `ViewReference`. The wizard's `DuplicateMasterMedia` branches become `Customize`. The media detail view model picks up the new paper-size, unit, tab-paper and MQP names. In the detail view model, both halves of the read-only condition now compare against `ViewReference`, which looks like a leftover worth a second look.

Tests should fix these behaviors in place. The duplicate and create-new commands should open the wizard with `Customize` and `CreateNew` respectively. Each export result should produce the expected message. The tray-assign result should dispatch to update or add according to the assign type. A missing synchronize setting should yield `ByLocalMedia`. Hitting the media limit should raise an error dialog carrying the operation's site code and an unchanged message key.